The local `_offset` in `GenIllumate4Pad` uses an underscore prefix, which in this codebase reads like a field rather than a method local. Together with misnamed locals elsewhere, such as a picture stored in `pieceInfo`, it makes the code harder to read. The variables should be named clearly and consistently, with behaviour left exactly as it is.

`GenIllumate4Pad` works out a centring offset from half the difference between the raw texture size and `GlobalDef.sizePadTex`, floored on each axis. It uses that offset to build `padArea` and then clones that region through `PhotoUtil.CloneTex`. The logic is fine. The only trouble is that `_offset` carries a leading underscore, which here suggests a private field and can mislead a reader. I rename it to plain `offset` and update the single use in the `RectInt` constructor. I leave the arithmetic, including the `Mathf.FloorToInt` rounding for odd size differences, exactly as it is.

This is purely cosmetic. I make a similar fix in `GameUtil`, where a `PictureInfo` is held in a variable called `pieceInfo` and should be `pictureInfo`. Neither rename is visible outside its method, so no callers change. No new test is needed. Existing behaviour should simply compile and produce the same cropped texture as before.